The data-access helper class produces a stream of compiler warnings. Many catch blocks copy the exception message into a local that is never read, and several catch clauses declare an exception variable that nothing uses. The generic list-mapping helpers also call a local `Type` variable `T1`, which reads like a second generic type parameter. This noise hides real warnings and makes the error handling look as if it does something it doesn't. Please clean it up so the class builds without these warnings and reads clearly. Runtime behaviour must stay exactly the same.

Many methods in this class share one catch pattern. They catch `SqlException` or `Exception`, close the connection if its state is not `ConnectionState.Closed`, assign `e.Message` to a local `string err`, and return `false` or an empty `DataTable`. Nothing ever reads `err`. In the methods that only return, `e` itself is used for nothing but that assignment. So the compiler reports an unused local. Once the local goes, it will also report an unused catch variable. The intent was probably to keep the message for debugging, but it is thrown away at once, so the code only suggests error capture that does not happen.

In the swallow-and-return blocks I drop the `err` assignment and also drop the identifier from the clause, writing `catch (SqlException)` or `catch (Exception)`. This matches the bare `catch (Exception)` already used later in one of these methods. I considered keeping `err` and adding logging, but the class has no logger and this is meant as a tidy-up, not a behaviour change. A discard-style assignment would only hide the warning without removing the clutter.

Two catch blocks need care: the ones that check `throwException` and then `throw e`. There `e` is still used, so I keep the named variable and remove only the dead `err` line. The rethrow stays as it is, because this cleanup must not change what callers see. I also leave the connection-closing logic alone in every block that has it, so each of those failure paths still closes the connection, and every block returns the same value as before.

The second part is naming. In both generic mapping methods, the ones built on the `GetTable(sql, connString, throwExcption)` and `GetTable(sql, param, connString, throwExcption)` overloads, the local holding `typeof(T)` is called `T1`. Next to the type parameter `T` it looks like a generic parameter. Renaming it to `type` makes clear it is a runtime `Type` instance. Its only uses are `Activator.CreateInstance` and `GetProperties`, so the rename is purely local. The parameter spelled `throwExcption` is part of the method signature and may be passed by name elsewhere, so I leave it alone.

Since nothing about behaviour changes, tests should show that nothing changed. A failed non-query or connection check should still return `false` and leave the connection closed. The `GetTable` path that swallows errors should still return an empty `DataTable`. The two generic list methods should still fill writable properties from matching columns, and still return an empty list when the underlying `GetTable` fails with `throwExcption` false. The `throwException` branches should still throw the same exception type. Beyond tests, a rebuild should show that the unused-variable warnings for this class are gone.